The network view state, its annotation state and the schedule element views expose fields under opaque short names like egg, egf.efy and egs. Call sites cannot tell what they read: a graph controller, an annotation set id or the global activity views. They should read those fields under descriptive names so the code is maintainable and mistakes are easier to spot. Behaviour must stay exactly the same.

Today this file reaches into NetworkViewState, AnnotationState and ScheduleElementViews through members whose meaning is unclear. It calls networkViewState.egg.FocusOnVertex. It calls elementViews.egs.GetActivityElementHandle to build element handles. It passes networkViewState.egf.efy as the annotation-set argument to TimelineDetails.getForNode. Neighbouring code uses the same records and makes the roles clear. egg is the network controller, egf is the annotation state and its efy is the annotation set id, and egs holds the global activity views. So I am giving the record fields proper names: controller, annotationState, annotationSetId, globalActivityViews. The rest get names too, for example colorMode, labelsMode, pages, pageIndex, wbsNodeViews and timeRangeViews.

This is purely a rename, so I change the field names on the records themselves rather than adding wrapper properties or aliases. Aliases would leave two names for one thing and let the short ones linger. Every reader and every positional constructor call across the project has to be updated in the same pass. That includes the show-flag toggle, the WBS expansion update, the timeline reset and the find handlers. Constructor argument order must not shift. A build plus the existing behaviour tests should pin this down. Focusing a vertex, resolving activity element handles and fetching timeline details for a node should give the same results as before.